The export-mode values for the segment/time-point Excel export are being renamed across the project so they follow the same wording as the rest of the load model (time intervals, linear segments). This export window still uses the old mode names, so it no longer lines up with the mode type and probably won't compile. It should keep working exactly as before under the new names. Each radio-button choice must still select the same export mode and build the same grid columns.

Today the window picks a mode from three radio buttons: Zeitsegmente, Zeitpunkte and LineareSegmentierung. Anything else throws an InvalidOperationException. It then loops over the Zusatzdaten defaults and adds technical-value columns for each mode. Time segments get a Start and an Ende column. Time points get a single Start column with a translated header. Linear segmentation uses the field name from KomplexeLastFall.GetGridColName as the header. The comment already warns that these columns must match what GetDataTable returns for the same mode. The problem is only naming. The ExcelExportModus members are probably being renamed to Zeitintervalle and LineareSegmente, in line with the other enum renames going on, such as Einzelsegment to Segment and Stirnradstufe to Zahnradstufe. The references here have to follow.

I'm renaming the references rather than keeping the old names as aliases in the enum. Aliases would give two names for the same value. Readers of a Select Case would then be left wondering whether they are distinct cases. The UI labels and the radio-button names, such as ZeitsegmenteRadioButton, stay as they are, because the user-facing behaviour does not change. Zeitpunkte keeps its name.

Other places still need a look. GetDataTable probably switches on the same modus and has to use the new members too. Otherwise the comment's column/table contract breaks silently, or the code fails to build. If any ExcelExportModus value is persisted or passed around as its name rather than its number, the renamed members could fail to round-trip, so that also needs checking. A test should pin down that each radio button maps to the expected mode and produces the same column set as before. It should also check that for every mode the grid columns still match the columns of the table GetDataTable returns.